The test suite keeps growing with small tests that each start a fresh session, log in and check one thing already covered elsewhere. We want fewer, fuller flows that keep the behaviour that matters, so the suite stays quick and easier to maintain.

In the access tests, El_menu_cambia_la_pagina starts a new Sesion and logs in with LoginA only to check three things. It checks that the menu shows "[txtDelegacion] aragonmpleo - zaragoza", that choosing "configuración" shows its heading, and that choosing "ofertas" shows its heading. Going to configuración and back to ofertas is already done in the configuration tests, which call s.Menu("configuración") and then expect "== ofertas ==". The only check not covered elsewhere is the delegation label. So I drop the whole test and move that one assertion into the first test, which already reaches the ofertas screen after login.

I open the menu only after the existing checks on pantalla, so those checks still read the ofertas screen. The moved assertion should confirm that user A's menu shows the delegation line. In the other test files I apply the same approach: merge tests that start from the same state and remove negative-path checks that repeat work.